Project version checks compare versions as plain strings, so a version like "v10.00" sorts below "v4.00". Once versions reach two-digit majors, projects will wrongly skip the GC pass on close, be treated as old format, or open read-only. Versions need to be compared numerically everywhere.

When the project closes, the GC gate uses String.Compare(Instance.Params.version, "v4.00") >= 0. The comment notes this is a plain string comparison, so "v4.10" passes and "v3.90" does not. But "v10.00" compares lower than "v4.00" character by character, so a project at that version would never get Prj4_GC. The same pattern appears in ProjectOpener, RevisionControl (cache path suffix and the per-revision cache branch), the async download path and the revisions screen. There it controls the read-only state, old-format conversion and cache layout, so every call site has to move at once. Otherwise one path treats a project as new format and another treats it as old.

I would rather use a single helper, ralveto.ProjectParams.CompareVersions, than patch each call site with parsing of its own. A shared helper keeps every call site in agreement. It should strip the leading "v" and compare the major and minor parts as numbers. One subtlety: RevisionControl relies on a null version comparing lower than any string, so the helper has to keep that, and malformed strings need some defined fallback. I also need to update the outdated comments. Tests should cover "v4.10" and "v10.00" as at least "v4.00", "v3.90" and "v3.99" as below it, equal versions returning 0, and null comparing lower.